The properties pane on Home › Spreadsheets lists each project element linked to a named cell, with the element's value, the cell's value and whether they differ. From the pane, though, the user cannot act on a row. The Sync and Substitute actions should work on the rows selected in the pane's grid. Sync gives the selected elements their cells' values, and Substitute links them to another spreadsheet chosen in its dialog. Afterwards the pane should show the updated rows. Without this, the pane can show a mismatch but offers no way to fix it.

The pane view model currently takes a lock scope, the event broker and an optional link item loader. It holds the rows in LinkItems and exposes nothing the grid's buttons could bind to, and it does not track which rows are selected. The sync and substitute commands already exist as SyncElementLinkedToSpreadsheetDefineCommand and SubstituteSpreadsheetsCommand. Each has a Factory delegate that takes a refresh callback, and each has a SetSelectedItems method. So the missing piece is the wiring. The pane has to create the commands, tell them the current selection, and let them ask it to re-read the rows once they have run.

I'll add both factories as optional constructor parameters defaulting to null, in the same way the loader is already optional. Existing constructions of the pane then keep compiling and working, and the commands are simply null in that case, so every call on them goes through ?.. Each factory gets SignalRefresh as the callback, which is probably the base class's way of reloading the properties, so after Sync or Substitute the rows reflect the new values. For the selection I'll expose a SelectedLinkItems collection for the grid's SelectedItems to bind to. I'm choosing this over passing the selection as a command parameter because the commands already keep their own selected-item list through SetSelectedItems, and because their CanExecute does not look at the parameter. On every CollectionChanged I push a fresh ToArray snapshot to both commands, so neither shares a live collection that could change while it runs.

One consequence is that the buttons need to re-query CanExecute when the selection changes. Otherwise they stay in whatever state they had at bind time. That means each command's SetSelectedItems has to raise CanExecuteChanged after replacing its list, which I'm adding in both command classes. An empty selection should leave the commands unable to run, assuming CheckCanExecute requires items, and that is worth confirming. Clearing the selection also fires CollectionChanged, so the commands get an empty array rather than keeping stale rows. The view's binding from the grid's SelectedItems into SelectedLinkItems still needs a look.

A test should go end to end through the real screen against a server fixture. Take a spreadsheet whose named cell Labour holds 12, linked to a global define LAB holding 10. With LAB's row selected in the pane, running Sync should leave LAB at 12 on the server. That pins down the factory wiring, the selection hand-off and the command's effect together. The test also has to provide an edition provider so that the sync feature is available in the test client.